In this branch of the tile-click handling, the tile at row 2, column 0 gets marked as clicked even though it is not part of the intended pattern. Only the intended tiles should be filled, so the board display and the successful-click count stay correct.

In this branch, each tile in the pattern is checked with getIsClicked(). If it is not yet clicked, its button's Content is set to the "clickedTile" resource, it is flagged with setIsClicked(true), and numSuccesfullClicks is incremented. The branch currently covers [1,1], [2,0], [2,1], [3,0] and [3,1]. The [2,0] block is wrong: it paints Row2_Column0 and adds one to the count for a cell outside the shape. So I drop the [2,0] block completely rather than adding a special-case check.

While I am in there, I move the [2,1] block below the row-3 blocks. Each block is independent and only touches its own cell, so the order does not change the result. Other branches may have the same mistake and still need a look. A test should click into this branch on an empty board and check three things: [2,0] stays unclicked, [2,1], [3,0] and [3,1] become clicked, and numSuccesfullClicks counts only the cells that were newly filled.